Pressing the on-screen arrow and releasing the touch somewhere else leaves the arrow stuck "pressed", so the target keeps turning. Flipping a hinge should also leave its angle limits in a valid order. The example tests should cover both, so neither can come back unnoticed.

Right now `WUILayout` handles mouse-up by converting the release position to a world point and running `CheckOverlap` with `TouchPhase.Ended`. Only an element under the pointer at release gets the end event. The element that was actually pressed keeps its `_isTouching` state and keeps acting on the target.

The fix sends Ended to every element that is still touching, which means `WUIElement` needs a public read of `_isTouching`. The same round of fixes covers `Flippable`. It negates `min` and `max` in place, which leaves min above max; it needs to negate and swap them. The example scene's flip log probably reports the limits as well, so that assertion has to expect "limits -45..30".

The new test presses the arrow at 80 120 and holds for 0.5. It then ends the touch at 400 600, well off the arrow, and waits a further second. The inspected rotation must read 206.7, not keep advancing. The extra wait is what pins down that turning actually stops.